In the whole-game tests, every setup call repeats the `Table.` prefix (`Table.Game()`, `Table.Build`, `Table.C`), which makes test arrangement noisy and harder to scan. The test bodies should read as plain setup steps without the repeated class qualifier, while behaving exactly as before.

The `AnAcademyThinkerThatDrawsTheLastCardEndsTheGameBeforeCleanup` test builds its game through the `Table` helper, and each call is fully qualified. Creating the game, building an Academy for the leader and adding a Dock and a Bar to the hand all carry the prefix. With `C` called once per card, the prefix ends up longer than the method name, and it drowns out the card names that matter to the test. I'll add a `using static GloryToRome.Tests.Engine.Table;` import and drop the qualifier, so the calls become `Game()`, `Build(...)` and `C(...)`. Behaviour stays the same, and the assertions and the deck trimming are untouched.

The main risk is a name clash. `Game` is a very generic name, and it may also match a type in `GloryToRome.Engine.Models` or a member of the test class. So I need to check that `Game()` still resolves to the static helper and that the file compiles. The same check applies to `Build` and `C`. Any other tests in this file that still use `Table.` should probably be switched too, for consistency.